Many wrapper classes deriving from BaseInterfaceServer, such as ParamBlockDesc2, Hold, Bitmap and Material, each declare their own NumInterfaces, GetInterfaceAt and GetInterface. These copies duplicate the base interface-query surface. Each class should expose that surface once, through BaseInterfaceServer, with the same behaviour callers get today.

Today ParamBlockDesc2 declares NumInterfaces, GetInterfaceAt(int) and GetInterface(IInterface_ID) as public virtual members. Each one forwards to a class-specific native entry point such as ParamBlockDesc2_get_NumInterfaces. The returned pointers are wrapped in a new BaseInterface with false as the second argument. Hold, Bitmap, Material, MouseManager, IlluminateComponents, Patch, ViewParams, MeshTempData and SSSpring carry the same three members in the same shape. So this is not a ParamBlockDesc2 quirk. It is a repeated pattern that I want to drop from all the derived classes.

Deleting the members assumes BaseInterfaceServer already provides matching virtual NumInterfaces, GetInterfaceAt and GetInterface that the derived instances reach through virtual dispatch. I still need to confirm that. I also need to check that the base versions give the same results for these types as the per-class native calls do. The per-class NativeMethods declarations, such as ParamBlockDesc2_GetInterface, probably become unused and may need removing. Any caller that names these members through a derived type should still compile. A test should query NumInterfaces and GetInterface on a ParamBlockDesc2 and on a Bitmap and check that the results are unchanged.